The multi-target laser arc misses fighters sitting close in front of the plane's nose. Each arc segment's hit check seems to start from the wrong point, so a target on or near an arc's first point is never hit. Enemies hugging the nose should be hit like any others. There should also be a regression test that holds fighters in that spot and expects a kill.

In WeaponLaserArc2, each segment's Physics.Raycast starts at world_pos and travels along dir for ray_dist. But dir and ray_dist come from the step between the previous point and the current one, so prev_ray_pos looks like the natural start. Starting at world_pos most likely projects the segment past the current point, not across it. The span from the arc's origin to its first point is then never tested. A fighter parked just ahead of the nose sits in that gap and takes no hit. The fix is to cast from prev_ray_pos, so the ray covers exactly the segment that dir and ray_dist describe. Moving the end point or widening the ray would only hide the gap. I still need to check how prev_ray_pos is first set for the opening segment. The s_lighting_layer_mask and OnExplosion handling stay as they are.

For the test, I am extending the existing data-driven BoughtWeaponsFireFromTheHudForTheirTimeAndDealTheirDamage with an optional _ahead distance, defaulting to 0. I keep the array that Game.WaveOut returns. While waiting for Killed() > 0, every tick I move each fighter to player_controller.s_player_pos plus Vector3.forward times _ahead. A new LASER_MULTI case with 5f pins this down. The other cases keep _ahead at 0, so they run as before: ammo spent on the click, a kill within 60, and the weapon going inactive within 300.